In the Panel code that builds the end-of-level reward report, the counter for bonus hammers is named `_noe`. The name says nothing about what it holds. Anyone reading the FB and normal-level branches has to work out from the comments and the final sum that it is the number of extra hammers added to `rewardChuizi`. Please give it a name that states its purpose. The reported reward values must not change.

Right now the method creates `_noe` at zero. In the FB branch it adds one when the current FB level, taken modulo 200 and offset by `(XYParameterControler.fbLevel - 1) * 10`, equals the current max FB level. In the normal branch it adds two when the current max level equals the current non-FB level. The counter is then added to `Scene.getInstance().currentRewardChuizi`, and the sum is stored as a string under "rewardChuizi". So the value is purely a hammer bonus, and `_noe` hides that. I will rename it `_extraChuizi`, which matches the reward key and the `currentRewardChuizi` field it is added to. That keeps the codebase's naming style rather than using an English word like "hammer" that no identifier nearby uses.

This is a rename only. The conditions, the increments of one and two, and the other map entries (rewardPantao with `Moves_n`, rewardRenshenguo, rewardYuanbao, rewardKey, noSteps) all stay exactly as they are. The variable is local, so the declaration and its three uses are the only places that change, and nothing outside the method should depend on the name. I will also rename the `rate` sprite locals in FinishAnim to `sprite`, for the same clarity reason. There is no behavioural edge case to consider. A test, if one were added, would check that "rewardChuizi" still reports the base count plus one on a matching FB level, and plus two when replaying the max normal level.